The table RDL generator keeps its page width, theme and font color as untyped object fields. That forces `as string` checks and `(string)` casts wherever they are read, and the report and export code that feeds it has to cast too. Callers always pass strings, so the loose typing only adds noise. It also lets a wrong-typed value through until it fails at runtime. I want these members strongly typed as strings, with the same colors and column widths produced as today.

Right now `PageWidth`, `Theme` and the private `fontColor` in this generator are declared as `object`. `GetTextFontColor` and `GetAlterTableRowColor` compare `Theme as string` against "Black", "White", "Blue" and "Green", then return `(string)fontColor`. The table-building code parses `((string)PageWidth).Replace("in", "")` with the invariant culture and divides by the field count to get each column's width. The report generator that fills these fields already assigns `exportParameter.Theme` and a string built from `exportParameter.PageWidth`. So the values are strings in practice, and the object typing is a leftover.

I'll declare the three members as `string` and drop the casts and `as` checks. The plain `==` on strings then compares values, just as `as string ==` did, so the theme matching behaves the same. One edge case stays as it is. If `Theme` matches none of the four names, both getters still return whatever `fontColor` last held, which may be null. Both getters also share that one field. I'm not changing either behavior here. The other option is to keep `object` and add validation, but that only adds code. Typing the fields means the compiler catches a non-string assignment.

This goes together with typing `exportParameter` and `tableGen` in the report generator, the image helper's parameter, and the viewer's data-source casts. All of those must compile against the new signatures. A test should fix the color strings for each of the four themes and the column width for a given page width and field count.